The AspectProxy code and the classes around it have naming slips that make them harder to read and search. The pointcut type parameter is spelled TPointCut, while the constraint it refers to is Pointcut. The per-frame namespace array is called "targets", which says nothing about what it holds. Nearby there is a misspelled region label and an exception type parameter spelled TExcetionThrow. A field and a local are also named in ways that mislead. I want consistent, accurate names throughout with no change in behaviour, so the aspect core reads clearly to whoever maintains it next.

In AspectProxy the generic parameter is declared as TPointCut and constrained to Pointcut. Intercept builds a new AspectProxy using that same spelling. In the invoke path, a StackTrace is walked and each frame's declaring-type namespace goes into a NamespaceContexto array. That array is named "targets" and handed to both Ctor and Execute. The word "targets" suggests invocation targets, but the array only holds namespace contexts taken from the call stack. I rename it namespaceContextos, which matches its element type. I also respell the type parameter TPointcut so it agrees with the Pointcut base class. The frame loop, the class-level advice gathering and the branch between constructor and method call all stay exactly as they are.

The related files get the same treatment. TExcetionThrow becomes TExceptionThrow in the IsTrue method and in its doc comment, and the "Deletates" region becomes "Delegates". In the base-type recursion, the local subClasse actually holds type.BaseType, so I rename it classeBase. In Validate the field _execElse has nothing to do with an else branch. It is only a flag that stops validation after the first throw, so _exec is a better name. The constructor parameter is already called exec. I am deliberately doing only renames here, with no restructuring or logic change, so the change is easy to review.

Renaming a generic type parameter does not affect callers, because type arguments are positional. The other renames are to locals and to private fields, so the public surface should stay the same. I still need to grep for any other place that uses TPointCut or the old names. Existing tests should pass unchanged, and a quick build should confirm nothing depends on the old identifiers.